When a user types a group or lending organisation that does not match an existing entry in the contract lookups, the new entry is tagged with the cryptic origin "E". I want these origins to read clearly as unknown, typed-in values, distinct from entries that come from a dossier or a contract.

Today the group lookup creates a GroupePourListe whenever a key has no match, with Libelle set to the key and Origine set to EnumGroupeOrigine.E. UnknownValueToNewEntity does the same for free text. The organisme prêteur lookup follows the same pattern with EnumOrganismePreteurOrigine.E. The letter E says nothing about meaning. I am defining both origin enums in the Common.Liste namespace with the members Unknown, Dossier and Contrat, and both lookups will set Unknown for unmatched keys and typed text. Keeping a single-letter code and only documenting it would leave callers still guessing what it means.

Unknown is the first member, so it is also the default value. A freshly constructed item will therefore read as unknown until an origin is assigned. That seems right, but it means code that uses the default needs a check. Any other code that still compares against E has to move to the new member. The lookups probably also need a using directive for Common.Liste, which I still have to verify. Tests should confirm that an unmatched key and typed text both produce the typed Libelle with Origine Unknown, for groups and for lending organisations.